Switching search tabs doesn't tell the rest of the application, so anything listening keeps working as though the previous tab is still active. Shutting the player down also leaves content searches running while the context is disposed. A tab change should be announced, and shutdown should stop searches first.

The SelectedTabIndex setter returns early in one case, otherwise stores the new value in _selectedTabIndex, and raises NotifyPropertyChanged. That notification only reaches WPF bindings and whoever has subscribed to this view model's PropertyChanged. The search controller probably doesn't hold a reference to this view model, so it never learns that the user moved to another tab. The app already has a global channel, Mediator<ApplicationGlobalMessage>, so I'll publish SearchTabChangeRequested on it with a null payload. I'll do that after the field is updated and before the property notification, so a colleague that reacts already sees the new index. Wiring the controller straight to this view model would couple two layers that the mediator is there to keep apart.

The Stop method in the startup file needs the same treatment. It should send StopSearchController before applicationContext.Dispose() and DeltaClock.Stop(). I still need to confirm that both enum values exist in ApplicationGlobalMessage and that some colleague actually handles them. A test should check two things: setting a different index raises exactly one SearchTabChangeRequested, and Stop sends StopSearchController before the context is disposed.